The player code uses gameplay constants for values that have nothing to do with them. BASE_HEALTH sets the blink timer's minimum and the death-text draw depth. TURN_SPEED sets a HUD sprite depth and several one-second durations. REPULSE_RADIUS sizes a sprite and bounds the loot scroll. Other layer depths are bare floats. Anyone who tunes health, turn speed or repulse radius will silently change blinking, HUD layering, poison and freeze timing, or loot scrolling. Please decouple these so each value means what it says. Keep today's behaviour exactly the same, and tidy the confusing local names nearby while at it.

Reading the player class, several named constants stand in for unrelated numbers. The comments make some of the values plain. TURN_SPEED is 1000, since the respawn-fade comment says so. DEATH_WAIT is 5000 ms, the freeze cap. The loot-scroll comment shows that REPULSE_RADIUS works out to 300, because ten items give a limit of -300. BASE_HEALTH is the lower bound of the blink timer's random range, and it is also the depth for all five death and respawn strings. POISON_ITER sets the particle spawner's count. FOCUS_TURN_TIME is the 500 ms repulse ring period. DEATH_WAIT also doubles as the poison duration. None of these uses has anything to do with the constant's name. Tuning a constant for balance would ripple into rendering and timing code that has no reason to follow it.

The fix is to give each use its own meaning. Where the number is a plain duration or size with a comment explaining it, I write the literal. That covers 2000 for the blink minimum, 200 for the particle spawner, 300 for the repulse sprite rectangle and loot bound, 500 for the ring period, 1000 for one second, and 5000 for poison duration and freeze cap. Draw depths are different. They only matter relative to each other, so I route them through named entries in DepthConsts instead of scattering floats. Those entries are red overlay, white overlay, repulse, HUD health, HUD item, HUD item text, death text and blood. I considered adding new private constants on the player for the durations. But most of these numbers appear once, next to a comment that already explains them, so literals read more directly.

The key constraint is zero behaviour change. Each DepthConsts entry must carry the value the old expression produced. The red overlay stays 1900 and the white overlay 2001. Repulse stays 1.9, the money bag 1001, the coin text 1500 and blood 101. HUD health and recharge need TURN_SPEED's old value, and death text needs BASE_HEALTH's. I still need to check these against DepthConsts so the layering between the HUD backgrounds and the bars they sit under is kept. The blink range needs BASE_HEALTH to equal 2000 for the literal to match, and I should confirm that before relying on it.

There are arithmetic edge cases. In HandlePoisoning, the old per-second rate divided poisonTime by TURN_SPEED in integer math. I now divide by 1000f. Because 5000 divides evenly, both give 5, so a total of 500 still becomes 100 per second. Dropping the float cast in the white-flash alpha is harmless, since subtracting 12000f already promotes the int. Removing the multiply by 1 on the loot offset, the extra parentheses in Math.Max and GetDamage, and the "this." prefixes changes nothing. Neither does scoping the loop variable in GetProjectile. The `ret = ""` in the else branch also has to go. I need to confirm ret is already empty at that point, so that removing it changes no return value. The collide-geometry distance check should read PLAYER_WIDTH squared instead of 32 * 32, which the comment says is the same.

Alongside this, I rename `temp` to `iconOffsetX` and `vampire` to `healthRemoved`. The first ApplyBasicDamage call there is ice, not vampire, so the old name misled. The comments that named the now-gone constants, such as "over TURN_SPEED (1000) ms" and "capped at DEATH_WAIT", get rewritten with plain millisecond figures. The same naming cleanup is worth making in the neighbouring loot screen and particle-spawner files, and in the property arrays that size themselves from AttackProperties.

A test should pin down the observable numbers. These are: a blink timer between 2000 and 10000; a freeze that tops out at 5000 ms; a 500-damage poison ticking at 100 per second for 5 s; the loot offset clamping to -300 with ten items and to 0 for short lists; the repulse ring resetting on each 500 ms boundary; vampire hits healing the enemy by a tenth of the health actually removed; and the depth ordering of HUD, overlay and death text matching the current values.